This part of the work unit's processing code is out of step with the rest of the class. It asks the thread controller whether a stop was requested in an older way. It also decides whether inputs need a prescan by comparing against a prescan-state value that the rest of the class no longer uses. The file should agree with the other parts of clsDPWorkUnit so the project builds. Stop handling must keep working as it does now: loops end promptly, data is closed without committing, and no failure message is raised. The prescan should still run whenever input statistics are missing.

The stop check in this file treats the controller as something callable with a Boolean, as in `threadController(False)`. It appears in several places:
- as a loop condition in the correlation pass, the z-score pass and the output pass
- once per input before its 33 network runs
- in the commit flag passed to `CloseData`
- in the final "Stop requested." branch
- in the first argument to `GenerateFailMessage`, where a stop counts as success

Separately, the prescan gate runs `m_Data.PrescanData` when `m_Data.InputMinimumState` is below `clsDPProcessingData.PrescanStateEnum.Completed_Inputs`.

The other partial files of clsDPWorkUnit ask the controller through a named member, `threadController.StopRequested`. Some call it with `False` and some with no argument, where they used to call it directly or use `IsStopping`. The desired-column check elsewhere compares column state against `clsDPExperimentColumn.ColumnStateEnum.SinglePassStatisticsAvailable`. That means the direct-invocation form and the old prescan enum are probably no longer supported by the controller and data types. This file has to move to the same vocabulary, or the class stops compiling.

I will make a one-for-one replacement: each `threadController(False)` becomes `threadController.StopRequested(False)`, keeping the `False` argument. Its meaning is unclear to me, so I will not change it and risk changing behaviour.

I considered two alternatives and rejected both:
- Reading the stop flag once into a local. A stop can arrive while a pass is running, and each place needs a fresh answer.
- Bringing back a default member so the old call syntax keeps working. That would keep two ways of asking the same question.

For the prescan gate, I will compare against `SinglePassStatisticsAvailable`, the same threshold the desired columns use. Inputs and desired columns then share one definition of "statistics ready". Before relying on that, I still need to check the type `InputMinimumState` returns and the ordering of `ColumnStateEnum`. The `<` comparison is only correct if every value below that member really means statistics are missing. If the ordering differs, the prescan could be skipped wrongly, or it could run every time.

Some timing cases stay as they are. A stop that lands after a loop ends but before `Finally` runs can make `CloseData` discard results that were otherwise complete. This file already behaves that way, and the rename does not change it. The final block replaces any earlier message with "Stop requested." and skips `FinalizeModelStatistics`. The `GenerateFailMessage` calls still treat a stop as success so a user stop stays quiet. None of these outcomes should move.

Beyond this file, I will search the whole project for any remaining `threadController(` invocations and any `PrescanStateEnum` references. The neighbouring processing-data code also now uses `type_int` and `type_float` column types, and the unary-input preset now uses `ImprovementChainColumnID`. Those edits belong to the same effort and should land together so everything builds as one.

Testing should cover these points:
- The project builds.
- Setting a stop partway through the correlation pass, z-score pass or output pass ends the loop.
- In that case `CloseData` receives False for its commit flag, and no failure message is produced.
- With no stop, all passes complete and `CloseData` receives True.
- Inputs whose minimum state is below `SinglePassStatisticsAvailable` trigger `PrescanData`.
- Inputs at or above it skip the prescan.